The settings form uses local variable names that say the wrong thing. The row from vwSharedProfileElements is called Sponsor in the load path, even when a driver is signed in. It is called Driver in both save paths, including the sponsor path. The result of fnGetSettings is called driver, though it holds alert settings. Anyone reading or fixing the form has to work out what each variable really holds. I want the names to match the data they hold and the form to behave exactly as it does now.

When the form loads, it opens a DriverDBEntities context and takes the first row of vwSharedProfileElements. It stores that row in a variable named Sponsor and fills the full name, email, phone and username fields from it. If userType is "Driver", it also calls fnGetSettings with the first row's UserID and keeps the result in a variable named driver. It then ticks each alert checkbox when the matching flag (orderIssueAlert, orderUpdateAlert, pointsAlert) equals 1. The save method has two branches, one for drivers and one for sponsors. Both read the same view row into a variable named Driver and pass its UserID, Picture and Description to spSelfUpdateProfile, with 0 or 1 as the second argument.

None of this is a runtime fault. The problem is that the names contradict what the code does. The view row is the signed-in user's shared profile, whichever role they have. Calling it Sponsor in one place and Driver in another suggests the two paths read different tables. The worst case is the sponsor save branch, which works on a variable named Driver. The fnGetSettings result is a settings record, not a driver.

I'll rename the view row to profile everywhere it appears: the load path and both save branches. I'll rename the fnGetSettings result to settings. Another option the code seems to invite is naming the row by the branch it sits in, for example sponsor inside the sponsor save branch. But the load path uses the same row for both roles, so a role-based name would be wrong there again. A role-neutral name that matches the view is the honest choice, and it keeps all three uses consistent.

The renames must not change behaviour. Each use has to switch to the new name: the string concatenation in the name field, the Console.WriteLine that logs the UserID, and every argument to spSelfUpdateProfile. The three fnGetSettings flag checks keep comparing against 1. The TryParse of pointsVal_Textbox is untouched and still appears between the profile read and the sponsor update. The driver branch still sends four nulls in the sponsor-only slots, and the sponsor branch still sends nulls for the three alert flags. Since the variables are local and scoped to their using blocks, reusing the name profile in different branches causes no clash.

Another form's list-building loops use a vague loop variable, type, for both sponsor rows and driver rows. I'll rename it to sponsor and driver in those loops so the naming clean-up reads the same across forms. Those loops only read fields, add rows to available_Listbox and store IDs into users, so the rename there is equally mechanical.

A build proves that no stale references remain. For behaviour, a quick check should confirm that loading as a driver still ticks exactly the boxes whose flags are 1. It should also confirm that saving on each path still calls spSelfUpdateProfile with the same UserID, role flag and argument order as before. If there are tests around spSelfUpdateProfile arguments, they should pass without edits.